In OneWireHeader.Deserialize, the local variable that holds the parsed result is called `ser`, which reads like "serializer" rather than the header it actually is. Rename it so the method is easier to read, with no change in behaviour.

Deserialize creates a default OneWireHeader up front, so that an empty-table instance comes back if parsing fails. It then tries to replace that instance with the result of xs.Deserialize on the memory stream. Any exception is logged to the console with the "OneWireHeader > Deserialize - " prefix, and the variable is returned. The problem is only the name `ser`. Next to `xs`, the XmlSerializer-like object, it suggests a serializer and not the deserialized header, which makes the fallback logic harder to follow.

I'll rename it to `header` in all three places: the declaration, the assignment from the cast, and the return. The method is static and the variable is local, so nothing outside this method depends on the name, and no other code needs to change. Behaviour stays identical. Existing tests, if any, should still show that valid bytes give a populated header and invalid bytes give the default instance.